Several of the generated edge query builders (RefLetter, PrintForm, ProtInfo, ProtName, in both their cursored and paged forms) break the build. Their WithCursor, WithNode and WithFullTextHit methods collect the optional include and skip directives in a way the compiler rejects. The schema project needs to compile again, with these methods behaving as before: directives that are given get attached to the field.

Each of these methods takes an IncludeDirective and a SkipDirective, both defaulting to null. It passes them to WithScalarField or WithObjectField as an implicitly typed array written as new [] {include, skip}. C# infers the element type only from the element types themselves. IncludeDirective and SkipDirective are different types, and their shared base GraphQlDirective is not among the candidates, so no best type is found and the array does not compile. The helpers probably take a collection of GraphQlDirective, so naming that element type on the array, new GraphQlDirective[] {include, skip}, fixes the inference.

I could instead cast one element to the base type. That works, but it is less obvious and easy to drop by accident. Stating the array type is clearer. Null entries still reach the helpers exactly as before, so whatever they do now to skip absent directives is unaffected. That handling is still worth a look.

The same pattern probably appears in more edge builders, so I'll search the schema folder for every implicit {include, skip} array and fix them all. A test should first confirm the project builds. It should then check that a given include or skip directive shows up on the cursor, node and fullTextHit fields, and that passing neither leaves the fields without directives.